The battle code in the TalbeVan partial class uses bare magic numbers in many places. Animation state 0 is passed to setAnim. The soldier array bound 26 is written out in every loop over soldierBattle and soldierAlien. Bit masks on state and stateMenu0 also appear as raw values. This makes the intent hard to read and easy to get wrong if the roster size ever changes. The request is to replace these literals with named values so the battle logic reads clearly and stays consistent across files, with behaviour unchanged.

In this file, the hack-end handler, the throw setup and ShockerEnd all call setAnim with a literal 0 to return the active soldier to its resting animation. The two heal-check loops walk soldierBattle and soldierAlien with a hard-coded upper bound of 26 and skip slots whose idBase is 0. The same pattern repeats in the other TalbeVan parts. Those parts have smoke-scan loops and flash-timer loops bounded by 26. They mask state with 4 + 8 to detect the human turn, OR 1, 2 or 32 into stateMenu0, and compare the low shield bits against 16 to choose agent speed and obstacle mode.

I want one name per meaning and no per-site tweaks. STOP stands for the idle animation argument, and maxSoldierBase stands for the roster size. The other parts need their own names for the state and stateMenu0 bits and the shield threshold. I am editing all the partial-class files together, so no file keeps a stray 26 or 0 that could drift when the roster size changes. These names probably need defining once in a shared part of the class. I still need to check that STOP is 0, maxSoldierBase is 26, and the other names keep the exact values they replace. I also need to check that none of them collides with an existing field or local.

This is a pure rename, so behaviour must stay identical. The loop bounds are still exclusive. The slots with idBase 0 are still skipped. The clearing of bit 0x0400 from stateMenu0 (the mask 0xFBFF) stays as it is. A regression check should run a hack, a shocker use and a throw, and confirm the soldier returns to idle. It should also confirm the heal and flash loops still reach every slot up to the last one.